Carving a mesh again, or restoring the original, leaves the previously carved mesh behind. Each carve is a copy made just for that object, so repeated carving or uncarving in the editor piles up orphaned mesh copies. Replaced or dropped carves should be freed.

Right now the carve path stores originalMesh the first time it runs and then assigns the newly carved mesh to targetMesh.sharedMesh. If the object already shows a carve, that earlier copy is simply overwritten and lost. The restore path does the same thing when it puts originalMesh back. Nothing ever destroys these copies, so they leak with every recarve or restore. The right fix is to destroy the outgoing mesh at the moment it is replaced, and only when IsCarved holds. When IsCarved holds, the current sharedMesh is a copy this code made, not a shared asset. Destroying anything without that check would risk deleting the imported original.

There is one edge case. If the new carved mesh is the very same instance as the current one, destroying it would leave the object with a dead mesh. So the carve path skips destruction when sharedMesh equals carved. I use DestroyImmediate because this runs in the editor. The MeshCollider reassignment still needs a look. If it kept a reference to the old carve, that reference should be updated before or alongside the destroy. A test should carve twice and then restore. It should assert that the original mesh is back and still valid, and that the first carved mesh has been destroyed.